Describing a PostgreSQL view that has no comment or no explicit privileges does not give a CREATE script that reliably rebuilds it. Such a view's script should recreate the same view on an empty database, and describing the copy should give the same script.

GetViewsQuery reads pd.description through a LEFT JOIN on pg_description, so the comment is NULL for a view with no comment. It reads c.relacl::text, which is NULL while a view still has default privileges. Those NULLs probably reach the view object and its DDL text, where they break the script or make a fresh copy describe differently. I will wrap both columns in COALESCE(..., '') in the query. That way every consumer sees an empty string, and I avoid adding null checks wherever the describer reads these fields. The id, names, definition, filters and ordering stay as they are.

I still need to check that the ACL parsing and the comment emission treat an empty string as "nothing to emit". If they do not, I would trade a null problem for an empty GRANT or COMMENT statement. The test should extend the DDL round trip. It describes view "v" in schema "s", runs its script on the empty target, describes the copy, and requires the same column names and identical DDL text.